The yes/no dialog test only checks the returned result, while a separate test checks the dialog message's fallback to the description in isolation. I want one test that shows a yes/no dialog without an instruction really displays the given content as its message.

Right now the dialog test ends by clearing `windowManager.Respond` and checking that `ShowYesNoDialog("Title", "Content", windowManager)` returns `DialogResult.Cancel`. Nothing checks what the dialog shows. Separately, `Message_WithoutInstruction_IsTheDescription` builds a bare `MessageDialogContentViewModel` and checks that `Message` equals `Description`. That tests the view model apart from any real dialog, so it would still pass if `ShowYesNoDialog` put the content in the wrong place. The other test files are also being changed: some tests and checks are removed, and timeouts are added.

I'll call the fuller overload and pass `null` as the instruction and `MessageType.Warning`, so the no-instruction case is stated openly. I'll keep the Cancel check. Then I'll follow the captured dialog, `windowManager.Dialogs[1]`, through `DialogContentViewModel.Content` to the `MessageDialogContentViewModel`, and assert that its `Message` is "Content". The index probably depends on this being the second dialog the test opens, so it is fragile if earlier steps change. Once that holds, the standalone `Message` test is redundant and I'll drop it.